When difficulty rises, the minimum and maximum number of idle cycles a critter stays up never actually increase. The smoothed stay-cycle values can drop toward a lower target but cannot climb toward a higher one, so harder levels keep the easier stay-cycle range. Separately, a critter that pops up again can still carry its "stop animation" state from the previous appearance, which probably breaks its animation on that pop-up. The smoothed stay-cycle values should reach their target in both directions, and each pop-up should start from a clean animation state.

In the difficulty update, most settings are eased toward the current difficulty's targets with `Mathf.Lerp`, scaled by `Time.deltaTime * settings.difficultySettingsLerpSpeed`. The two integer stay-cycle values, `stayCycleMinLerp` and `stayCycleMaxLerp`, go through the same lerp and are then passed to `Mathf.FloorToInt`. The existing comment already notes the flaw. With a small per-frame step, moving from 5 toward 6 gives something like 5.x, which floors back to 5. The value can only move down, so a higher target is never reached.

The cause is that a fixed rounding direction is applied to a value that has to move both ways. Rounding to nearest would still stall whenever the step is below half a unit, and in practice it nearly always is. Keeping a separate float accumulator and rounding only where the value is read would also work, but it adds fields and means checking every place these values are used. The smaller fix is to pick the rounding from the direction of travel. When the target is above the current value I use `Mathf.CeilToInt`, and otherwise `Mathf.FloorToInt`. Any fractional step then rounds toward the target, so the value always gets there and never stalls.

Edge cases: when the current value already equals the target, the lerp returns that integer and floor leaves it unchanged. Because `Mathf.Lerp` clamps its t to 0..1, a large frame time cannot overshoot, and ceil or floor of a value between current and target stays within that range. The change also alters the feel. These integers now move about one unit per frame, usually reaching the target within a few frames rather than easing slowly. Since they are whole cycle counts, that seems acceptable. I'm assuming the difficulty targets are integers, which the current assignment of `FloorToInt` results implies for the fields. The comment gets rewritten to describe floor-when-falling and ceil-when-rising.

In the pop-up setup, each critter already resets `stayBeginTime`, `catched`, `startAnim` and `animationUp`, but not `stopAnim`. If an earlier appearance left `stopAnim` true, the new appearance probably starts with its animation already marked as stopped. Resetting it to false next to `startAnim` makes each pop-up start clean. I still need to check where `stopAnim` is set and read, to confirm that nothing relies on it surviving across pop-ups.

Tests should cover three cases. Raising `stayCycleMin`/`stayCycleMax` from a lower value must reach the new target after enough frames. Lowering them must still reach the target. Equal values must stay unchanged across frames. Another test should set `stopAnim` true on a critter, trigger a pop-up, and check that it reads false afterwards.